Starting a local mission bounces back to the menu when the deathmatch map last chosen is still locked (Freight at rank 0), even though missions use their own maps. That should stop. Separately, a drone shot down by the local player in deathmatch needs a regression test confirming it falls and scores.

Today the StartGameLocal branch runs IsGameMapValid on gameMapIndex whatever the game type. A deathmatch map that is still locked, left in the options, therefore blocks a mission start and backs out. I will skip that check when gameTypeOfGame is MISSION instead of resetting the map index, because changing the index would lose the player's deathmatch choice. The mission start-up test gains an option that first leaves the deathmatch map on Freight, so it covers this case.

While working on this I also want a direct unit test for drone scoring. That path is awkward to reach through the full game driver. I create an SvGemItem with GetUninitializedObject so no content has to load, and set only the fields the hit callback probably reads: type DRONE, state ACTIVE, 100 HP. The local player's rank is 25, probably to stay clear of rank-dependent paths. The test should pin three things: ObjectHitByBulletCallBack returns true for a BULLET hit of 50 with 200 passed as the last argument, itemHit becomes 2 (falling), and playerScore ends at 150.